The wizard's "Command line" button writes an output file name that already carries the timestamp shown on the page. A scheduled run then reuses that stale stamp. The command line should name the file without the stamp, so each run stamps it with its own time.

Today the command-line editor builds the output file from FullFileName. When FileNameEnd is empty it appends ".sql"; otherwise it uses FullFileName as is. That name includes the timestamp the page computed, so the generated "/outputfile:" looks like "shop <stamp>.sql". The command line adds its own stamp when it runs, so the page's stamp is wrong in the command. I will combine GetOutputDirectory() with FileName and add either ".sql" or the extension of FileNameEnd, leaving the ending's timestamp part out. Both wizard classes hold this same logic and need the same fix.

A name without the stamp, such as "out.sql", also reaches "Delete old files". Its search pattern should probably use the base name without its extension, since that is the name GenerateFileName stamps. In the wizard test I will pin the exact quoted "/outputfile:" as folder plus "shop.sql", and check that running those arguments still exports the tables.